UserDataDisplay does not compile. It refers to the number-plan type as if it were a top-level class, but that type is nested inside the locator service. The phone book's Select/Close buttons and the editor also use caller and exit-behaviour names (such as MainWindow or No_Save) that the two enums in this class do not define. The project has to build so the planned tests can run it, and existing callers must keep working unchanged.

The country lookup in UserDataDisplay declares its result and its loop variable as plain clsNumberPlan. That class lives inside SolvoLioLocatorService and is Private there, so the name can't be resolved from here. I'll make it Friend in the service and qualify both declarations as SolvoLioLocatorService.clsNumberPlan. I'd rather do that than pull the class out to the top level, because it stays a detail of the service. The lookup itself stays the same: the first plan whose CountryCode prefixes the number wins, so the order of garrListAreaCodeDomains still decides overlapping codes.

For the enums, the other code asks for MainWindow, AlertWindow, PropertiesProfile and PropertiesFeature on the caller enum, and No_Save, Ask_for_save and Force_save on enumExitBehaviour. I could rename every call site instead, but adding aliases that equal the existing members keeps both name sets valid and the numeric values exactly as they are. Anything that compares or stores these values therefore behaves the same. One catch with aliased members is that ToString on a value may return either name. Anything that persists or displays enum names rather than integers still needs a look. A test should check that each alias equals its counterpart, for example Force_save = Save = 2 and AlertWindow = DeflectionWindow = 2. It should also confirm the prefix lookup still resolves through the qualified type.